The move input handler subscribes to MoveArrowClickedMessage when it starts but never releases that subscription. Finished or cancelled moves keep receiving arrow clicks and stay referenced by the message bus. Each handler should stop listening once its move is committed or cancelled.

Right now the constructor grabs the message bus from ServiceLocator and stores the token returned by Subscribe in _token. A comment even notes that the token is never released. CleanUp resets _started and clears invalid cells and arrows, but leaves the subscription alive. So every handler ever created keeps a live OnMoveArrowClicked callback. A later arrow click could then reach stale handlers, and the bus probably keeps them from being collected.

CleanUp is the natural place to release it, since the comment says both commit and cancel paths end there. I'll call _bus.Unsubscribe(_token) there and update the comment. I still need to check whether CleanUp can run twice. If so, I'll see whether Unsubscribe tolerates an already-removed token. The employee data provider has the same leak with EntityMovedMessage, so it should keep its token and release it in Dispose. A test should confirm that after commit or cancel, publishing MoveArrowClickedMessage no longer reaches the handler.